The ServerInfo class has a field named with a typo, "bFroxyEnable", for the flag that controls whether HTTP requests use the configured proxy. The misspelling shows up everywhere the flag is read, copied or loaded, which makes the code harder to search and easy to misread. Please correct the spelling of this field throughout the class. Behaviour must stay the same. In particular, existing server configuration files that already set the key "bFroxyEnable" under the "Server" section must still be read, so deployed installations keep their proxy setting.

Today ServerInfo holds a private bool, bFroxyEnable, defaulting to true. It is copied into the cloned ServerInfo object alongside fields such as strSM5Server and nPastTerm. It is loaded from the INI file with iniServer.GetBoolean("Server", "bFroxyEnable", true). Several request-building methods check it before setting request.Proxy to wpProxyInfo: two near the POST method setup, and others after the ServicePoint timeout settings. The only problem is the name. The logic is fine, so this is a pure rename to bProxyEnable.

The one real decision is the INI key. Renaming the key string along with the field would be tidy, but any server config already on disk spells it "bFroxyEnable". Those installs would silently fall back to the default of true, turning the proxy on where someone had switched it off. I could read both keys and prefer the new one, but that adds a second spelling to document for little gain. So the field name changes and the key string stays as it is. I'll probably leave a short comment there so nobody "fixes" it later. The field is private, so usage is probably confined to this class, but I still want a project-wide search for the old name in case reflection, serialization or string-based lookups reference it. The object initializer in the clone path must be updated too, or it won't compile.

For testing, I want a config with "bFroxyEnable=false" under "Server" to still leave the proxy unset on built requests. A config with the key missing should still enable the proxy by default. A clone should carry the flag's value over unchanged.